Solving the box1 lock with the right code while flag 109 is set plays two sounds at once, SE5 and then SE4. Every other box plays only SE4 on success. Box1 should match them, playing just the normal success sound, and the lock test should expect that.

In No14box1Answer, the branch for the correct code 3, 5, 2 with flag 109 set calls PlaySE(5) and then PlaySE(4) before STAGE030(). The lock test data records this as "SE5 SE4" for box1. Box2, box3 and box4 all expect only "SE4". The comment above the check says the right code without flag 109 plays the same sound as a wrong one. I read that as saying SE4 alone is meant to be the success cue, so the SE5 call is the odd one out. I'll drop the PlaySE(5) call and keep PlaySE(4) and the STAGE030() call unchanged. I won't add a delay or remove SE4, because that would make box1 differ from the other boxes in a new way.

The Locks theory row for box1 then changes its expected sound string to "SE4". The row still checks the same buttons, code, flag 109 and -72500 value. It should pin down that exactly one sound, SE4, plays on success. The no-flag path is separate, and I'm not changing it.